Every schema component (elements, attributes, attribute groups, model groups and the rest) reaches its output through the write-information object's `CurrentWriter` accessor. The "Current" prefix reads as if the writer might be swapped out partway through a write pass. That makes the emitting code harder to read and hints at behaviour we don't want people to assume. I'd like the accessor to have a plain, short name, used the same way by every component. The generated XSD text must stay exactly as it is today.

Each component's write method has the same two branches. On the opening pass, when `IsClosing` is false, it builds an `xsd:` start tag piece by piece through `writeInformation.CurrentWriter.AppendText(...)`. For the element, that tag carries the ref/name attribute, then optional `type`, `form`, `nillable`, `abstract`, `substitutionGroup`, `block`, `fixed`/`default` and `final`. It ends with " />" when `Depth` is 0, or ">" otherwise. On the closing pass it writes the end tag when `Depth` is non-zero; the element checks `Depth != 0`, the attribute checks `Depth > 0`. Every bit of output goes through that single accessor, so the element class alone has a large number of call sites.

The problem is only the name. Nothing in these methods ever replaces the writer between calls; they all just append to it. The "Current" prefix therefore suggests a mutability these callers neither rely on nor want. I will confirm in the write-information class that the property is not actually reassigned mid-pass before I drop the prefix. If it is, the rename would be hiding something real.

I considered adding a second, shorter property that forwards to `CurrentWriter` and migrating callers gradually. That would leave two names for one thing, which is the exact inconsistency I'm trying to remove. These types are internal, so there is no outside caller to protect. I'd rather rename the property itself and fix every reference in one go, letting the compiler find any I miss. Each call site changes mechanically: same receiver, same `AppendText`, same string argument.

Behaviour must not drift anywhere. The element's `block` branch is the fiddliest part. It writes "#all" when `StatusBits & 224` equals 224. Otherwise it emits the chosen words with a single space between them, using the `justWritten` flag. I will keep those fragments byte-for-byte identical. The same care applies to the `fixed`/`default` choice. For elements, both the `DefaultText` path and the `Scope` path test status bit 1 being set to mean fixed. For attributes, the `Scope` path uses the opposite test, where the bit being 0 means fixed. That stays exactly as written; the rename is not the place to touch it.

Beyond this file, the attribute, attribute-group and model-group writers need the same edit, along with the property declaration itself. `Scope.WriteOccurrenceAttributes(writeInformation, ...)` receives the write-information object. It probably appends through the same accessor, so it needs a look and very likely the same update, and the element's own call into it in the scope branch is unaffected. Any other component that emits XSD text, such as type definitions, wildcards or the schema root, probably uses the old name too. A project-wide search for `CurrentWriter` should come back empty when I'm done.

A compile is the main guard here. On top of that, a test should generate schemas that exercise as many branches as possible and compare the output byte-for-byte with what we produce now. For elements, that means a referenced element, a local qualified one, nillable, abstract with both bits 2 and 16 set, a substitution group, a partial `block` such as extension plus substitution to check spacing, `block="#all"`, each `final` form, and both depth cases. For attributes, it should include a scope-supplied default and the `fixed` case. For model groups, it should cover a referenced group that self-closes and each of all, choice and sequence.